Joining multi-value terms is unreliable. Asking whether two terms can be joined changes the term's variable set, so a second check on the same term can give a different answer. Merging the values of two terms that share some values produces duplicate entries, and when the combined count reaches the row size the merge throws instead of completing. Two terms are accepted as joinable when a variable is missing here but present in the other term. After a fill, the value scan keeps checking the values from before the fill. Checks should be repeatable and merges should hold each value once and not throw.

`getVarSetMode` decodes `varSet` two digits at a time: it compares `varSet % 100` with each index, subtracts and divides. It does this on the field itself, so the term's own variable set is destroyed by the first call. The doc comment and the note in `joinable` both admit this. The question is a read-only one, so the right fix is to decode from a local copy and leave `varSet` untouched. Restoring the field after decoding would also work, but it is more fragile, and a copy needs no cleanup on any return path. Once that is done, the warning comment in `joinable` no longer applies.

Both value-merge loops, in `joinable` and in the join near it that uses `v1v2`, append every value of `mvb` after this term's own values. In `joinable` the write goes to `val[i][la + lb]`, and the comment there says the sum has to stay below `maxDim` or it throws. When the two terms share values, the merged list holds doubles and can overrun the row even though the distinct values would fit. I want each value of `mvb` appended only if it is not already in the row, advancing the write index only on an actual append. For the `v1v2` loop that index is `la[i]`; in `joinable` it is `la` itself. `Array.IndexOf` over the row is enough, because rows are short. One thing needs a look: unused slots must not hold something equal to a real value. The loop stops at '-', so '-' never gets compared. An empty slot holding '\0' would also be harmless.

The same-variables check in the join test has two branches that test the same condition in a different order, as its own comment says. A variable that is absent here but present in `mvb` slips through. The second branch should test the reverse case, and the comment should say that either direction refuses the join.

In the fill path, `sortValues()` runs and `j` is reset, but `ivalues` still holds the integers parsed before the fill. The scan then compares against stale data. I'll recompute it with `getIntValues(values[i])` right after sorting. The loop's increment still skips index 0 after the restart, and I'm leaving that behaviour as it is.

Tests should pin down the following. Calling `joinable` or `getVarSetMode` twice on the same pair gives the same result, and `VarSet` is unchanged afterwards. Merging two terms with overlapping values whose distinct total fits the row does not throw and yields no duplicates. A term lacking a variable that the other term uses is refused in both directions. A fill followed by a rescan sees the new values.